In the status page's read callbacks, the counter passed by reference into SetDisplayBlocks has unclear names: displayBlockTreatTwo in the input handler and treatValueOfTwo in the output handler. Neither says what the counter tracks, and the two handlers name it differently. Both should use one descriptive name that says the value is the running position in the status text blocks, so the channel-to-display mapping is easier to follow and maintain. Behavior must not change.

Two loops in this file parse each reply value and call SetDisplayBlocks with the channel index, the parsed value, and a counter passed by ref. The input handler starts the counter at 0 and calls it displayBlockTreatTwo. The output handler starts it at the input address count times two, zero if _inputAddressList is null, and calls it treatValueOfTwo. The existing comment says each channel has two status slots, so with 8 inputs the first output starts at status index 16. So the counter is a running index into the status text blocks, and "treat two" hints at the doubling without saying that. I'll name it statusTextBlockIndex in both places, which keeps the two handlers consistent.

This is a rename of local variables only. The initial values, the loop bounds, and the ref passing stay as they are. Each variable is local to its own try block, so using the same name in both handlers causes no clash. I'm not changing SetDisplayBlocks itself. Its parameter name probably deserves a look for the same clarity, but that's separate work. No test should see a difference. If the page has any coverage, it should confirm that with 8 inputs the first output still writes to status index 16.